The Flurry timer and informer classes are hard to read. Log calls carry needless object casts, null checks on the runtime data keeper go through UnityEngine.Object casts, and PlayerPrefs reads sit in oddly named throwaway locals. Clean these up so the analytics code reads like ordinary C#, without changing any logged messages, stored keys, defaults or returned values.

In FlurryTimers, the three getters each log "Class FlurryTimer not init" through Debug.LogError with an explicit (object) cast on the string. initFirstAwake and initBetweenLevel read PlayerPrefs into a local named @int and then assign it, with the first-awake value multiplied by 60. The cast adds nothing, because a string already converts to object, and the @int local only obscures the reads. I'm dropping the casts and assigning the PlayerPrefs result straight into _timeFirstAwake and _timeBetweenLevel. Keys, defaults and the 60 factor stay the same, so behaviour shouldn't change. initSpent still needs a look for the same pattern.

FlurryInformer gets the same treatment. The LogError cast goes, strArray becomes values, and the currency and level getters compare GlobalDataKeeper.runtime to null directly. Dropping the Object casts might change which comparison is used, since Unity's overloaded == treats destroyed objects as null, and that depends on runtime's declared type. I'll check that type before relying on this. A test should confirm that the getters still fall back to PlayerPrefs when runtime is missing, and that the timer values come out as before.